The parameter for the contractor id in the banking operations read method is misspelled "contratorId" in both the repository and its interface. It should read "contractorId" so the public signature is spelled correctly. Callers using named arguments should see the correct name, and nothing else should change.

ReadBankingOperations takes from, to, showOnlyDiscrepancies and contratorId. It opens its own FkApiDbContext and passes each value as a SqlParameter. The C# parameter name is just a typo for "contractor". I rename it to contractorId in the implementation and in IBankingOperationsRepository so the two signatures match. C# does not require that, but a mismatch would confuse named-argument callers who go through the interface.

I am deliberately leaving the SqlParameter name "contratorsId" alone, even though it looks like the same typo. That string has to match the parameter name the SQL query or stored procedure expects. Changing it here without changing the database side would break the binding. Whether to fix it is a separate, coordinated job. Positional callers are unaffected. Any caller that passes the argument by name as contratorId will stop compiling, so I still need to search the project for that. No behaviour changes, so a repository test that the SQL parameter values still bind correctly is enough.